The acquisition licence is now read from the hardware key through the shared licensing library. The summary built from it, the dongle serial number followed by one line per licensed feature plus the distinct licence terms and seats, has to keep working on that data.

Today this block writes `Dongle.SerialNumber` and then loops over `Dongle.LicensedFeatures` as `Feature` objects. For each one it appends `FeatureDescription` and records a pair of `LicenseTerms` and `NumberOfSeats` in `uniqueLicenseTermsAndSeats`. `Dongle` now asks the key through `ProtectionEngine` and exposes `IEnumerable<FeatureKeyStatus>`, holding only the usable features. So this loop no longer compiles against it.

I'll type the loop variable as `FeatureKeyStatus` and read `FeatureName`, `LicenseTerms` and `SeatsDescription`. `SeatsDescription` has to be a string to fit the `Pair<string, string>`, which needs a check. I won't convert the statuses back into the old `Feature` shape. That would keep a second model of the same data alive for one caller. The output layout stays the same: serial first, then one name per line.

When there is no key, `Query` clears the serial and features. This branch is probably guarded by that query, but it needs a look. Other users of the old `Feature` properties need the same pass.

A test should check two things. First, the serial comes before the feature names. Second, two features with identical terms and seats produce a single pair, assuming `uniqueLicenseTermsAndSeats` deduplicates, which I still have to confirm.